Copying call history between backups fails or produces bad data. Phone numbers are not read correctly from newer iOS source databases, the call date comes from the wrong column, and restoring to a target older than iOS 8 breaks on a lookup that only exists from iOS 8 on. Call records should migrate correctly across these versions.

The reader currently pulls the phone number from an "address" column and the call date from ordinal 1. The source query probably reads the Core Data style call table, where the number is in ZADDRESS and the date sits at ordinal 8. On iOS 9 and later that ZADDRESS value comes back as a byte array, so passing it straight into the "@address" parameter stores a blob, not a readable number. I will read ZADDRESS by name and, when the source major version is 9 or higher, decode it with Encoding.Default. Earlier versions keep the raw value. The date read moves to GetDouble(8). That index depends on the source select's column order, which I still need to check.

On the target side, the Z_PRIMARYKEY query for CallRecord is run even for targets below 8.0. Those databases probably lack that table, so the query throws. I will execute it only when the target is 8.0 or higher and use null otherwise, which matches the existing 8.0 branch just below.

A test should cover an iOS 9 source with a byte ZADDRESS, a pre-9 source, the date conversion, and a pre-8 target.